In the loop that works out each maintenance item's next due date, the local variable holding that date is named `timernc`. The name is unclear and says nothing about what it holds, which makes the date logic hard to follow. It should get a name that plainly reads as the maintenance date. Behaviour must not change.

For each maintenance row, the loop reads `sokm_kyhan` from the deserialized table. It skips the row when `sokmtrungbinh` is 0. Otherwise it computes `ngay` as ((sokm_ketthuc - soKm_) * 30) / sokmtrungbinh, adds that many days to DateTime.Now, and sends the year, month and date to `App.ThinManager.GetDataAsync` under command 44 with the row's `id_baoduong`. The variable carrying that date is called `timernc`, a name whose meaning is unclear and that hides that it is the projected maintenance date. I rename it to `ngaybaoduong`, which matches the domain wording already used in names like `id_baoduong` and `dtbd`.

The rename touches the declaration, the AddDays reassignment and the three uses in the request string. All of them are local to this loop body, so nothing else in the project should need to change. I keep the request string exactly as it is. The last component is `.Date.Date`, not the day number, which probably deserves its own look later. A test only needs to confirm that the string sent to GetDataAsync is the same as before for a given mileage and average.